The display-state fields in the imgmesh viewer have names that say nothing about what they hold. DeltaQ and DeltaP are really the bank and the index of the tile currently on display. GridSize1 and GridSize2 are the drawn sizes of normal and selected mesh points. VectorClick and DisplayMeshChange are just as opaque. Anyone reading the drawing, hit-testing or tile-switching code has to reverse-engineer these names before they can follow it. I want these fields renamed everywhere to match their meaning, so the code reads clearly. Behaviour must stay exactly the same.

In this file, the constructor allocates the per-point size buffer and sets the size factor to 5. The image-size routine converts between DisplayPoint and imagePositions[DeltaQ, DeltaP] using half the window size. It then derives GridSize1 from GridSizeFactor, and GridSize2 as that factor plus 2. The mesh drawing loop picks GridSize2 when a point's selection level p[3].mort is above zero and GridSize1 otherwise. It then fills a square of that size centred on the buffer position. So DeltaQ/DeltaP index the current tile by bank and index, and the two sizes are "point" and "selected point".

I'm doing a pure rename rather than something deeper, such as wrapping the position lookup in a property or folding the two sizes into one computed value. That keeps the work mechanical and easy to review. The new names are DisplayBank and DisplayIndex, PointSize and SelectedPointSize, PointSizeFactor and PointSizes. The fields are declared once in the shared partial class, so every partial file has to switch over together, or the build breaks. That includes the tile-switching code that rotates tileOrder and reduces a bank above 1 with k % 2. It also includes redraweach and clrmaxcom, the box hit-test that inflates a click rectangle by half the selected size plus one, and the menu handlers that set the factor to 3, 5 or 7. DisplayMeshChange becomes DisplayCells and VectorClick becomes EditedBox in the declarations. Their remaining uses in files I haven't opened still need a search.

Nothing numeric changes: the +2 offset, the default factor of 5, and the mort > 0 test all stay. A useful check is that the build succeeds with no leftover old identifiers. Drawn point sizes should match before and after for each menu setting. Switching tiles should restore the same saved position and magnification.